The dragon kill sequence can start more than once when Achilles stays in or re-enters the trigger while "fly attack" is playing. This overlaps the delayed cries and roars and repeats the death effects. The kill should happen only once per encounter.

Right now `OnTriggerEnter` in `killplayerdragon` is a coroutine. It checks that the collider's name starts with "Achilles" and that the cat's animation is playing "fly attack". Then it waits 0.5 seconds and plays `womancry` and `roar` through the AudioSource. Nothing stops a second trigger entry during that wait, or any later one while the attack animation is still running. Each entry starts its own coroutine, so the sounds and whatever comes after them run again.

I'll guard the condition with the `once` field and set it to true right away, before the yield, so a second entry during the half-second delay is rejected too. I probably need to confirm that `once` is declared on this class and starts false, and whether anything resets it. Disabling the collider, as `getpower` now does, is the other option. But this trigger may sit on the dragon itself, and turning it off could affect other behaviour, so a flag is less invasive. A test should enter the trigger twice during "fly attack" and assert that the sounds and kill effects fire only once.